Several getters in the branding code, among them the help-file properties and SystemHelpFile, StandaloneHelpFile and CalculatorHelpFile, put a lookup result into a temporary local and return it on the next line. The extra variable adds noise. Return the value directly, as other files in the codebase do, and keep the behaviour exactly as it is, including returning null when no HelpFile entry exists.

Each help-file getter calls GetSingleton(), then theBrand.GetString with an XPath such as //HelpFiles/HelpFile[@type='system']. It stores the result in a local String s and returns s. The local is never read for anything else, so it only adds a line and a name. I'll return the GetString call directly in all four getters: main, system, standalone and calculator. I could also fold GetSingleton() into one shared helper that takes the type attribute. That would change more structure than this tidy-up needs, so I'm leaving it.

Semantics don't change. GetSingleton() still runs first, the XPath strings stay the same, and a missing entry still returns null. The comment that callers must handle null stays correct, so I'm keeping it. The same inline-return cleanup goes into the LED bitmap getter and the float and text formatting code elsewhere. No new behaviour needs a test. An existing check that a missing help-file type still yields null is worth keeping.